The ribbon's slice commands (move, rotate, move-and-rotate, scale, and the other slice commands) gate their enabled state on the analysis pane's selected slice type. They still compare that value against the old slice-only enumeration, while the pane now describes its selection with the general exploratory analysis kind, where "nothing selected" is a None value. Until the conditions are brought in line, the commands' enabled state no longer matches the pane's model. They should stay disabled while no analysis kind is selected, and enable once a kind is selected and the pane exists.

Each of these getters has the same shape. It returns true only when InteractiveAnalysisPaneVM is not null and its SelectedSliceType differs from SliceType.SliceNone. The move, rotate, move-rotate and scale getters also mirror the pane's toggle into the matching DelegateCommand's Checked as a side effect. The comment in the move getter warns that DelegateCommandSliceMove must be assigned before the first poll. The pane's selection is now expressed with ExploratoryAnalysisType, and its "no selection" sentinel is ExploratoryAnalysisType.None. The pane's own code also uses that None, though to mean every kind, for example in KindsOf and CanClearItems. So the SliceType.SliceNone comparison is tied to the old vocabulary and probably no longer type-checks against SelectedSliceType.

The smallest correct fix is to swap the sentinel in every condition for ExploratoryAnalysisType.None and leave the null check and the Checked mirroring alone. I thought about folding the repeated condition into one helper, or asking the pane for a "has selection" property. But six identical one-line swaps keep this change mechanical and leave the side-effect ordering in the getters exactly as it is. The Checked mirroring still reads SliceMove, SliceRotate, SliceMoveRotate and SliceScale with a false fallback, so the toggles are still mirrored when the command is disabled.

One edge case is a null pane: the getter still returns false, and the Checked values fall back to false. The None meaning shifts a little. In the pane's clear logic, None means "every kind", but here it only means "nothing selected, disable". That matches the old SliceNone intent. I still need to check that SelectedSliceType is now declared as ExploratoryAnalysisType. I also need to check every other place that compares it to SliceType, such as XAML converters, other ribbon conditions and the gallery's SelectedType wiring. Any leftover use of the old enum there would either fail to compile or silently compare the wrong values.

A test should set the pane's selected type to ExploratoryAnalysisType.None and assert that each slice command reports disabled. It should then set a concrete kind and assert that each one enables. It should also assert that Checked follows the pane's SliceMove, SliceRotate, SliceMoveRotate and SliceScale flags in both states. And it should check that a missing pane gives disabled with Checked false.